Several strength-of-materials calculators give wrong answers. A simply supported beam loaded by a couple at the left support reports the reactions with the wrong sign. The beam's moment and shear labels show wrong values. The column-buckling section properties are wrong for trapezoids, annular sectors and half discs. The powered-shaft report labels a kilowatt input as watts. These results are used to size real parts, so they need to be correct. The torsion, couple-loaded beam and column-buckling screens also need regression tests that check their numbers, refusal messages, menu and reference-data button.

Only the beam point-load case has a test today, so most of these screens have never been checked against a hand calculation. I go through each one, fix what disagrees with the textbook formula, and then write a test that compares against that formula.

On the beam, a couple of magnitude k on a span LL gives support reactions of k/LL and −k/LL wherever the couple acts. In the branch where the couple sits at h == 0, the code sets rA = −k/LL, which flips the sign compared with the other positions. I want the test to call button4_Click twice, once with the couple at 500 and once at 0, and check that ratt reads "6" both times and rbtt reads "-6". That shows the answer does not depend on where the couple acts. Two drawing labels are also wrong. The moment label prints a pixel coordinate, Y0 − (…)/BL_W, where it should print the moment −k(1 − h/LL). The right-end shear label uses −k·LL·3/4 where it should use −k·LL/4. These only affect the drawing, so I fix them but do not try to test them.

In column buckling, three section formulas are off. The trapezoid radius of gyration divides by Math.Sign of a positive quantity, which always gives 1, so the √((a²+4ab+b²)/2) factor is lost. It should multiply by the Math.Sqrt of that quantity. The annular-sector moments use jun/2 ± sin 2α where the formula needs 2α ± sin 2α. For α = 45°, α/2 − sin 2α is negative, so Iy comes out negative and its square root is NaN. For the half disc, the section modulus cubes hao, the inner size, where it should cube jun, the outer size. For a solid half disc hao is 0, so the result is 0. Each test case uses simple inputs: a trapezoid with sides 4, 2 and height 3, a sector of 45° with radii 20 and 10, and a half disc of diameter 20. Each expected value is written as the closed-form expression, rounded to 4 places the same way the output is. I also add an Euler-load check for a pinned-pinned solid round column, including λ = 200. I check that button2 shows a single message containing the safety-factor table.

In the torsion module, both powered-shaft reports print "电机功率P = …W", and the linked-shaft report prints "输出功率P = …W". Yet a 10-unit input at 1000 rpm gives a torque of 95.5 N·m, which only works if the input is in kW. The label is wrong, not the arithmetic, so I change the unit text rather than the calculation. The test pins both djttt at "95.5" and the kW wording.

The torsion tests also cover a hollow shaft with ratio 0.5 and outer diameter 50. That should give an inner diameter of "25" and a shear stress of T·r/J with J = π(D⁴−d⁴)/32. A ratio of 1.5 should be refused with exactly "比值应在0~1之间". The first menu item should open torsion_module, and its button2_Click should set its first field to true. That form has to be found through Application.OpenForms and closed at the end, otherwise it outlives the test.

To keep the assertions short, I add a small helper that reads the Text of any Control by name and rewrite the existing beam assertions to use it. That way the tests do not depend on whether an output box is a TextBox or some other control. Results are compared as strings built with ToString and Math.Round, the same way the code formats them, so the tests do not pick up formatting differences of their own.